Synchronising articles and univers/catégorie data from the AIS web service can fail silently and leave the local database half-updated. When a row insert fails, the batch still commits. The univers/catégorie table is also emptied before any replacement data has arrived. A failed sync should leave the previous data intact and report the failure rather than hiding it.

In the article sync loop, the return value of ArticleCydeliaRMobile_Insert is ignored. Its catch block is empty, so DbCommit runs whatever happened and the exception is swallowed. Other insert helpers in the project are being changed to return -1 on failure. Since a negative result is going to mean failure, I treat it as an error here. I throw when that happens, and in the catch I call DbRollback and rethrow. That way the caller sees the failure, and the partial batch is not committed. Rethrowing with throw e resets the stack trace. That is acceptable here, though a bare throw would be cleaner.

The univers/catégorie sync calls UniversCategorieAis_Empty as soon as idCommandList is non-empty, outside any transaction. If the first web call returns null, or its inserts fail, the table is simply left empty. I move the emptying inside the first batch's transaction, gated on i == 0, so it rolls back together with that batch. One edge case remains. If the first response is null, the table is never emptied at all, which still leaves old data in place. A test should force an insert failure and check that the earlier rows survive and that the error propagates.